The conversion dialog misbehaves in several ways. Choosing a custom export path does not always update the view. Shrink-first and clarity-first do not seem to scale the bitrate for the chosen 320x240 or 480x320 resolution. If the conversion loop throws, the dialog closes as if it worked, with no error prompt. Picking a drive root as the source folder crashes when the target folder is filled in. Conversions should respect the selected resolution, failures should be reported, and the UI should stay in sync without crashing.

The `ExportCustomPath` setter writes `exportCustomPath = value` and then calls `Set(ref exportCustomPath, value, true)`. By the time `Set` runs, the field already holds the new value. If `Set` compares old and new before raising change notification, as such helpers usually do, it probably sees no change and stays silent, so bindings go stale. I just drop the manual assignment and let `Set` store the value.

The bitrate branch checks `resolutionSet == "320x240"` and `"480x320"`. I'm not sure `resolutionSet` holds the bare selection at that point. It may be formatted for the command line, or not yet assigned. `Resolution` is the user's selected value, so comparing against it is what the 0.3 and 0.5 factors intend. I change both the shrink-first and clarity-first branches, and I fix the comment that names the variable. A test should pin `Item3 = 1000` with `Resolution = "320x240"` to "-b:v 300k", and an unmatched resolution to the existing 600k or 800k fallbacks.

In the continuation, the error prompt appears only when `errorConvertCount == SourceName.Length`. If the loop throws partway, the count falls short and the dialog is treated as a success. I also check `t.Exception != null`, so a faulted task shows the same prompt and keeps the dialog open. Partial per-file failures still count as success, as the comment says. Finally, `new DirectoryInfo(source).Parent` is null for a root such as a drive, and `.FullName` then throws. I fall back to `source` itself as `TargetFolderName`, which seems the most sensible target for a root. Tests should cover a root source path and a task that faults.